After notch-filter identification, the parameter button bt_Para1 is enabled whenever the second filter is found, even if the first filter failed. Users can then apply parameters from an incomplete result. The button should be enabled only when both filters were identified.

Right now the branch for the first filter runs and sets bt_Para1's state. Then the branch for the second filter runs: when kerbfrequenzF2 is not -1, it sets bt_Para1.Enabled to true without condition. The old comment says it outright: the second filter sets the button last, so its result wins. A failed first filter, where kerbfrequenzF1 is -1 and its label shows Kerbtiefe with "---", is simply overwritten. That is the bug.

The smallest fix is to make the second branch require the first filter's success too, setting Enabled to (kerbfrequenzF1 != -1). I would rather do that than reorder the two blocks, because reordering would only move the last-writer problem. I also need to check that the else-branch for the second filter disables the button. If it does, the pair together gives "both found". A test should cover three cases: F1 failed with F2 found leaves the button disabled, both found enables it, and F1 found with F2 failed leaves it disabled. The labels should stay as they are.